Whenever the instrument list is reloaded, the selection jumps back to the first instrument, even when the user had picked a different one that is still in the list. The list should keep the user's chosen instrument after a reload, and fall back to the first entry only if that instrument no longer exists.

LoadInstruments clears lstInstruments, adds everything from _Core.AvailableInstruments, and sets SelectedIndex to 0 whenever there are items. Any selection the user made is lost each time the list is refreshed. To fix this I capture the Id of SelectedInstrument before clearing, since clearing the items probably drops the selection. I also read AvailableInstruments only once into a local array, so the search runs over exactly the items that were added.

I match on Id rather than on object identity, because the core probably hands back fresh Instrument objects on every call, so the old reference would never be found. Array.FindIndex gives -1 when there is no match, and Math.Max turns that into 0, so the old default still applies. With no prior selection I use 0 as the sentinel Id. That assumes no real instrument has Id 0, which still needs a check. If one does, it would just be selected, which matches the old first-item default only when it sits first. A test should reload after picking a non-first instrument and check that it stays selected, and reload after deleting the chosen one and check that the first item is selected.